Hot keys on the save-document user control only work when the control itself has the focus. If the user is in the document list and presses a shortcut, nothing happens. Shortcuts should work wherever the focus is inside the control, as a form's key preview would allow.

In the test class, Key currently fires the screen's OnKeyDown through reflection. That bypasses the real keyboard path. It passes even though in practice the keystroke goes to the focused child, the ListView inside the CommonDocListCtrl, and never reaches Mainfrm_KeyDown on the user control. The fix in the control is to override ProcessCmdKey. A focused child's message bubbles up to it, so it can call Mainfrm_KeyDown when the control itself is not Focused. The !Focused guard is there because in the focused case the normal KeyDown handler probably already runs, and calling it again would fire the shortcut twice. I still call base.ProcessCmdKey and return its result, so standard command-key handling is unchanged.

The test helper must follow the real route. It pulls the "list" field out of the docListCtrl part, asserts that Focus() succeeds, builds a WM_KEYDOWN (0x0100) message for the list's handle, and feeds it to PreProcessMessage, the way the message loop would. The existing hot-key tests should then prove that shortcuts fire from the list. They depend on the list being able to take the focus in the test harness, which is why I assert that it does.